Images and fills that use an Indexed color space whose base is a Separation come out with wrong colors. Every entry except the last gets partly overwritten by the next one, and lookups then read the wrong slice of the table. Each index should resolve to the right alternate-space color, and Indexed spaces over other bases should keep working as they do now.

When Init builds indexedColorTable for an Indexed space, it reads each palette entry from ct at a stride of numCompsBase. It then calls ToggleSelection to write the converted values into the array at offset i * numCompsBase. For a Separation base, numComps is the alternate space's component count, so each written entry is numComps wide. With a Separation base, numCompsBase is 1 while numComps is probably 3 or 4. That makes consecutive entries overlap, and each write clobbers most of the previous one. The lookup code has a matching problem: it uses baseColorSpace.ColorComponentCount both as the stride and as the number of values it copies. So it copies a single value, only the first component of that index's entry.

The fix is to write entries at a stride of numComps and to have the lookup use the alternate's component count when the base is a PdfSeparationColorSpace. That keeps writer and reader in agreement. The input stride into ct stays numCompsBase, because that is how the palette data is laid out. For bases that are not Separation, numComps equals numCompsBase, so nothing changes for them. I still need to confirm that the array allocation is sized as entry count times numComps, not numCompsBase. Otherwise the last entries would run past the end. A test should use an Indexed space over a Separation with a CMYK alternate and several entries. It should check that every index, including the highest one, yields its own full set of alternate values.